The hover animation on images only behaves right when its duration is 1. With any other duration, the ease input stops running cleanly 0 to 1 to 0, so the image overshoots, falls short or jerks. The motion should keep the same shape at every duration.

Right now the timer wraps at duration * 2, so timer / duration always runs from 0 to 2 over one cycle. That value goes into Mathf.PingPong with duration as the length, so t peaks at the smaller of duration and 2 instead of 1. If duration is larger than 1, t climbs past 1 and the ease function is fed values beyond its 0..1 range, which likely overshoots repivot. If duration is smaller than 1, t bounces several times per cycle with a lower peak. The comment there even notes that other durations change the peak. The input is already normalized, so the PingPong length should be 1.0f. Then t rises 0..1 and falls back each cycle no matter the duration. I'll also reword the comment.

The other route would be to drop the division and ping-pong the raw timer over duration. That would need its own rescaling to 0..1, so fixing the length is the smaller change. A zero duration would still break the wrap loop, and that needs a separate look. A test should check that t stays within [0,1], reaches 1 at timer == duration, and returns to 0 at 2 * duration for durations like 0.5, 1 and 3.